Copying a DepthSample, whether through its copy constructor or through Clone, drops the sample's offset. The constructor copy also loses the hardness readings. The copies then differ from the source in ways that quietly corrupt track data. Both copy paths should carry offset and hardness over faithfully.

The copy constructor takes Latitude, Longitude, depth and order from the source. Clone carries depth, order and Track onto the new instance, and per its comment it also copies every hardness slot. Neither path carries the offset, so a duplicated sample falls back to whatever default the offset field has. The constructor also never touches the hardness array, so a sample built from another has no hardness at all. I'll add a SetOffset(source.GetOffset()) call to both paths, mirroring how depth and order are already handled through their getter and setter pairs.

For hardness in the constructor, I'll clone the array rather than share the reference. Otherwise edits on the copy would bleed into the source. The null-conditional covers sources with no hardness data, leaving the copy null as well. A test should build a sample with a non-default offset and hardness values, copy it both ways, check that the values are equal, and check that the copy's array is a distinct instance.